In the text-color video segment model, the method that resolves the image path and sizes the segment uses vague local names: `temp` for the resolved file path and `bf` for the loaded bitmap frame. Anyone reading the centring and sizing logic has to look back to learn what those variables hold. The sibling text-video model and the xaml-based model use similarly terse names. I want these locals renamed to say what they are, with no change in behaviour, so the positioning code is easier to review and maintain.

The method returns early when there is nothing to do. Otherwise it builds an absolute path in one of two ways. With no `ZipName`, it strips the `pack://siteoforigin:,,,` prefix from `Data`, converts slashes and prepends `App.ResourceDir`. With a `ZipName`, it combines `DescriptionText.Folder`, `ZipName` and `Data`. It then loads a `BitmapFrame` only to read its pixel size, logs the path, shifts `Left`/`Top` from a centre point to a corner by half the pixel size, and sets `Width`, `Height`, `InitWidth`, `InitHeight` and `Source`. Last it clears `Angle` and `Data`. Nothing is broken. The trouble is that `temp` hides the fact that this is the image path that ends up in `Source`, and `bf` is cryptic next to `PixelWidth`/`PixelHeight`.

I'll rename them `path` and `bitmapFrame` and leave every expression alone. That includes the mixed parenthesisation in the `Left`/`Top` lines and the integer division that rounds odd sizes down, because rewriting arithmetic in a rename invites a subtle shift. I need to check that the local `path` does not clash with anything else in scope. `Path.Combine` still resolves to the static class, since C# is case-sensitive. The same rename belongs in the text-video model, which has the same code apart from its log message. In the xaml model, `ele` becomes `element` for consistency.

Behaviour must stay identical, so the existing tests should still pass. A useful one to pin down: a centre of 500 with a 200-pixel-wide image gives a Left of 400, Source holds the resolved absolute path, and a second call leaves the position unchanged because `Data` is null.